In the LibreSpeed backend's RunAsync, the HTTP transfer helper is held in a one-letter local, `t`. It is used for the latency measurement, the download and the upload. The lambda nearby also has a parameter `token`, and it is easy to misread `t` as a token or a task when scanning the call sites. The variable should get a descriptive name so the measurement sequence reads clearly to whoever maintains it next. Behaviour, logging and progress reporting must stay exactly as they are. This is only a readability cleanup.

Right now RunAsync creates `new HttpTransfer(_http, _opt)` and stores it in `t`. It then calls `t.MeasureLatencyAsync`, `t.RunDownloadAsync` and `t.RunUploadAsync` in order. The body sits in a guarded lambda whose parameters are `result` and `token`. The local function `Loaded` takes a `CancellationToken c`, and the progress callbacks use short names like `m`, `f`, `lat`, `i`, `n` and `ms`. With all of that around it, a bare `t` says nothing about what it holds. I want to rename it to `transfer`, which matches the type and tells the reader that these three calls share one transfer object.

I'm only changing the name at the declaration and its three uses. I considered also renaming the short lambda parameters like `m`, `f` and `lat`. I'm leaving them alone: they are local to one-line callbacks and their meaning is clear from the `Report` signature. Touching them would make the change bigger for little gain. I also thought about not keeping a local at all and building a new `HttpTransfer` at each call. I'm rejecting that because it would change behaviour if `HttpTransfer` holds any per-run state, and I shouldn't assume it doesn't.

There are no edge cases in the logic, but I need to watch for name clashes. I should check that nothing else in this lambda or in the class already uses a local or field named `transfer` that the new name would shadow or conflict with. The compiler will catch a clash inside the method. No other file refers to the local, so nothing else needs to change. No new test is needed. The existing tests for this backend should pass unchanged, and any test that checks the ping, download and upload results and the progress reports still covers this path.